During ERP sync, document posting should be refused whenever any batch or serial lookup reports that the product needs updating. Today the check flag keeps getting reset to true, so those documents can still be posted. One flagged detail should block posting.

The flag is currently assigned with g.productIsUpdate && !isCheckBatch ? false : true, in both the batch branch and the serial branch. That yields false only when the lookup reports productIsUpdate and the flag is already false. In every other case it yields true. So when the flag starts true (probably its initial value, which I still need to confirm) and a detail reports productIsUpdate, it stays true. And once it is false, the next detail without productIsUpdate flips it back to true. The comment promises a latch, but the expression is really a toggle-like reset.

I'll change both assignments to isCheckBatch = g.productIsUpdate ? false : isCheckBatch. A true productIsUpdate then always clears the flag, and a false one leaves it alone. I'll also reword the comment to match. I'm keeping the two spots identical rather than factoring them out, since they are just one-line guards. Tests should pin down three cases: a first detail with productIsUpdate true yields false, a later clean detail doesn't restore true, and a run of clean details leaves the initial value unchanged.